In the Murasaki clone's flash-slash code, the local that holds the horizontal midpoint of the damage hitbox has an unclear name, `wps`. It should read as what it is, the midpoint between the ray origin and the end point. That makes the hitbox placement easier to check against the nearby comment. Behaviour must not change.

Both branches of the flash slash compute `(rayPos.x + end.x) / 2` and pass it to `FlashSlashDamageInstance` together with a width of 6. In the hit branch, the end point is the hit transform's x. In the miss branch, it is `pos.x`. The comment already describes this value as the hitbox centre, but the local is called `wps`, which says nothing and makes the reader work backwards from the formula. I'm renaming it to `midX` in both branches so the name matches the comment and the arithmetic. I considered folding the expression inline into the call, but a named value sits better next to the explanatory comment.

This is a pure rename. The value, the call arguments, and the later movement of `transform.position` stay the same. The `dis` local is left alone for now. In the same pass, other enemy AI files get similar clarity renames (`tBodyCol`, `warpType`, `isAIReturn`, `JumpTargetPos`). Any test would only need to confirm that the hitbox still centres at the midpoint for both the hit and the miss cases.